The remote/toolbar button command names in the main window's dispatch do not match the buttons that send them. The command for the Pause resource is called "play", the one for Play is called "rewind", Skip-to-front is called "stop", the long press of Settings is "home", and the data panel's pad and Back commands have names like "now", "dated", "preweek" and "scaie". Anyone reading the switch statements is misled about which button does what. I want every command to be named after the button it comes from, with each button still doing exactly what it does today.

Today the button handler switches on constants whose names describe the wrong button. CTBTN_PLAY is bound to RESID_PAUSE and calls TogglePause. CTBTN_REWIND is bound to RESID_PLAY and, only in APP_OP_STATE.APP_OP_PLAYBACK, either calls ProcessFFWD(false, 0) when m_iPlaybackSpeedLevel is above zero or resumes through PlayFile. CTBTN_STOP is bound to RESID_SKIPFRONT and calls PlayFile with PLAYBACK_STATE_STOP_ONLY_STOP. The long-press variants are called CTBTN_AUDIO2, CTBTN_HOME and CTBTN_LIST1. In the data panel handler the navigation commands are CTBTN_DATA_NAVI_DATED, PREWEEK, NEXTWEEK, NEXTDAY, NOW and CTBTN_DATA_SCAIE, even though they are really the up, left, right, down, enter and back buttons. It is unclear why these names were chosen. The code works, but the names make it read as if it does something else. That already shows in the comment that says "Rewind acts only during playback" above the Play logic.

I'm going to rename the constants where they are defined and at every case label. I won't touch the resource ids or the case bodies. The names become CTBTN_PAUSE, CTBTN_PLAY, CTBTN_SKIPFRONT, CTBTN_SOUND_LONG, CTBTN_SET_LONG, CTBTN_LIST_LONG, and the pad names CTBTN_DATA_NAVI_UP, DOWN, LEFT, RIGHT and ENTER plus CTBTN_DATA_BACK. I'll also reword the comment to say Play. I could instead add comments next to the old names and leave them as they are. But that keeps the wrong names at every place they are used, so renaming is better.

The risky part is CTBTN_PLAY. That name stays, but it moves from RESID_PAUSE to RESID_PLAY. Any reference I miss outside these two switches would still compile and would quietly change what it does. So before renaming I need to search the whole project for CTBTN_PLAY. The references to the names that go away, such as CTBTN_STOP, CTBTN_REWIND and CTBTN_HOME, will fail to compile, and the compiler will find them for me. The data panel cases just forward iCmdID to ProcessNaviButton. The values are unchanged, so its M_NAVI_CMD_ID lookup should still match, but I'll check that it doesn't use the old names anywhere. Since every value stays the same, no two case labels can end up equal.

A test should check that dispatch is unchanged for each resource id. RESID_PAUSE should toggle pause. RESID_PLAY should do nothing outside playback; during playback it should drop back to normal speed from fast-forward, or otherwise resume. RESID_SKIPFRONT should restart the file. The long presses should behave like their short presses. Each pad id and Back should reach ProcessNaviButton with the same id it came in with.